The content preloading code stores its warm-up loads in local variables with meaningless names: dstest, dsTest, dsT, ds, and waqwa for the orb texture. Readers can't tell which asset each one holds, and the near-identical spellings are easy to confuse. Give these locals names that say what they load, so the preload block reads clearly. Loading behaviour must stay exactly as it is.

The preload method loads the PlayerCarrier, Gate, BlankShip and FriendlyStation ShipAttributes into locals called dstest, dsTest, dsT and ds. The comment above them says these results are never read. They exist only to warm the ContentManager cache so that gameplay doesn't stall mid-frame. Further down, "Images/orb" goes into a local named waqwa. The loads are right, but the names hide what each one is. I'll rename the four ship locals to carrier, gate, blankShip and friendlyStation, and the orb texture to _orb. The leading underscore matches nearby preload locals like _shipPlayerCarrier.

I'm keeping the locals rather than turning them into bare calls or reusing the shared `s` variable, which the enemy-station loads already use. Named locals read as a checklist of what gets warmed. Dropping the assignment might also invite someone to remove the lines as dead code. Since these are method-scoped locals that nothing reads, the rename can't clash with anything or change behaviour. The asset names, load order and types stay the same. There is nothing to test beyond checking that the project builds and the same assets are still loaded before gameplay. A related cleanup elsewhere gives the controller-overlay variables similarly descriptive names.